The surrender and tie screens are only hidden once the ding-card-or-surrender state begins, and the tie screen may never be hidden at all. Until then they can show through during role selection. Both screens should start hidden as soon as the game view is built, and stay hidden until they are actually played.

Right now JlhsGameStateDingCardOrSurrender calls ScenesTips.InitSurrender when it enters its active status. Before that point, for example during StateSelectRole, the "Surrender" entry in resTimeCountGroup is whatever the scene left it as. I don't see InitTie called at setup, so the tie group probably has the same gap. I want the hiding done once, at construction. So in JlhsView, right after ScenesVO.InitScenesVO, I call InitSurrender and InitTie. I also drop the call from the state's entry, because a second init there is redundant and could fight a screen that is meant to be showing. I still need to confirm that nothing else relied on that re-init to reset the screen between rounds.

The test should check this early. In JilinTests, at the point where the role-select frame is asserted and before any desk or join activity, both resTimeCountGroup["Surrender"] and resTimeCountGroup["tie"] should be inactive. That captures the state before any gameplay state could have hidden them.